The pixel-copy code in the camera driver's image-array getters, and the exposure-wait loops, are hard to follow. Every branch copies C_StandardStartX, Row and C_NumX into throwaway locals named x, y, startX and StandardStartX. It also increments a DataPointer counter that nothing ever reads. The wait loops call their elapsed milliseconds "maxTime" and keep a second variable, "MaxTime", that differs only in case. I want these paths to read plainly, with names that say what they hold, while producing exactly the same pixel data and exposure timing as they do today.

The ImageArray getter builds an int[C_NumX, C_NumY] from the little-endian byte buffer ImgData. It does this in three branches: binned, false bin 1 after Dll.C_ZoomOut2X, and true bin 1. Each branch first declares x = Row, y = C_NumX and startX = StandardStartX, where StandardStartX is itself just a copy of C_StandardStartX. The loops then work only through those aliases. They skip startY rows of x*2 bytes. For each output row they skip startX*2 bytes, read y pixels, and skip (x - startX - y)*2 trailing bytes. The second getter, ImageArrayVariant, repeats the same pattern once. All four loops also bump DataPointer, but nothing reads it.

The trouble is that the aliases hide what the arithmetic means. A reader has to map x back to the row width in pixels and y back to the requested width. The comment about trailing bytes mentions "startX", which only exists as a local. So I'll drop the aliases and the dead counter, and write the arithmetic against Row, C_StandardStartX and C_NumX directly. I'll also reword that comment to say StandardStartX. The values don't change: Row is set before the aliases are taken, and nothing modifies them inside the loops. In the false-bin-1 branch, Row is reassigned to 3328 before x was captured, so using Row directly reads the same value.

I considered pulling the repeated loop into one helper taking (Row, startY), since the same code appears four times. That is a bigger change. It would also mix a structural refactor into what should be a pure rename-and-inline. I'd rather keep the branch structure as it is, so a reviewer can check the equivalence line by line. A shared helper can come later. Likewise, the `(object)` cast on the returned array is redundant because the property returns object. I'll drop it. Boxing behaviour and the returned reference are the same either way.

In the exposure methods, maxTime actually holds elapsed milliseconds since BeginTime, and MaxTime is a DateTime.Now snapshot. The case-only difference between the two invites mistakes. I'll rename maxTime to elapsedTime and read System.DateTime.Now.Ticks inline. The loop bounds stay put: reg.Exptime - 3000 in the first method and reg.Exptime - 3900 in the progress-bar method, still gated by onForceStop. In the progress method, Value is still captured from the elapsed time before the update, so the bar still lags by one iteration as it does now. The Ticks/10000 conversion to milliseconds is untouched.

Edge cases are about making sure nothing shifts. The trailing skip can only be non-negative if Row ≥ C_StandardStartX + C_NumX. That holds or fails exactly as before, since I'm only substituting names. For exposures of 3000 ms or less, the first loop is still skipped entirely because the `reg.Exptime > 3000` guard remains. I don't need to touch other callers, because no signatures change and DataPointer was never visible outside these blocks.

For a test, I'd run fixed synthetic ImgData buffers through each branch: bin 2, false bin 1 (where C_ZoomOut2X probably needs stubbing), true bin 1, and the variant getter. Each should cover both a subframe and a full frame. I'd compare the resulting arrays element by element against those produced before the edit. A buffer whose bytes encode their own offset makes any off-by-stride error obvious. For the wait loops, checking that a forced stop still exits promptly and that a long exposure waits roughly Exptime - 3000 ms is enough.